The test helpers are duplicated. The single image viewer tests have their own code to scan a folder. That code sets the folder scanner's path, starts an atomic scan, and waits for the stopped status. The shared test environment already does much the same thing inside its page-scanning helper. Each test file also has its own way of walking a form's nested controls. The export tests use a recursive search by name that has been written to cope with Mono. I want one shared way to scan a prepared folder and one shared way to list a form's controls, so that the copies cannot drift apart.

The viewer test that draws a zone on another page writes a TIFF into a folder. It then drives EclipseScanManager itself. It sets FolderScan_FolderPath, subscribes to ScanStatusChanged until ScanStopped arrives, calls Scan with ScanMode.AtomicScan, and pumps messages until stopped. TestEnvironment.ScanPages does that same sequence, but it builds its own folder and writes its own TIFF first. It also creates a document when Jobs.CurrentDocument is null. I plan to split the scanning part of ScanPages into a public ScanFolder(folder), with ScanPages calling it after writing its TIFF. Then the viewer test can call viewer.Env.ScanFolder(folder) and drop its local scanning code, along with the now unused ScanMode alias.

One difference needs care. The viewer test's copy never created a document, while ScanFolder will do so whenever Jobs.CurrentDocument is null. I need to check that this test already has a current document when it scans, or that getting a new one is harmless. ScanPages takes its handler off ScanStatusChanged in what looks like a finally block. The inline copy only took it off after pumping, so a timeout there could leave a stale handler attached.

The save-dialog test has a private static Descendants that flattens a control tree recursively. I will move it onto TestEnvironment as a public static method and call it from there. In the export tests, the local Find will use Descendants(form) and take the first control whose Name matches. Comparing names directly still avoids Mono's Controls.Find, which fails on unnamed labels. One change in behaviour is that First throws when nothing matches, where the old code returned null. That seems the better failure for a test. The existing tests should still pass unchanged: the zone test still ends up with its scanned pages, the save test still finds the combo box and Save button, and the export tests still find their fields by name.